The master-data enums don't follow one naming style for the empty value. Some use Invalid, some NONE, some NULL, some a prefixed name like EpiPlayCond_None. Map levels also sit under MasterEnum. Every enum should use a single None for "empty", and MapLevel should live in the App namespace, so calling code reads consistently.

In this file, the open-event loop skips any episode whose play condition isn't the empty value. It spells that value MasterEnum.EpiPlayCond.EpiPlayCond_None. The episode-matching code casts ownEpisode.numParam2 to MasterEnum.MapLevel and compares it with mapData.level. A numParam2 of 0 means any level is accepted. Across the project the empty member is being renamed to None, and MapLevel becomes App.MapLevel with None = 0 followed by Level1 to Level3. Once that happens, both references here stop compiling, so I switch them to EpiPlayCond.None and to the plain MapLevel cast.

The behaviour should stay the same, with one thing to check. I'm assuming EpiPlayCond's None keeps the value the old prefixed member had, and that MapLevel's numbering still lines up with what numParam2 stores. The numParam2 != 0 wildcard is an integer check that does not depend on MapLevel's values, so the alignment of nonzero values is the thing to confirm. Other files that use these enums change the same way, and any remaining old names still need a project-wide search. A test should check that an episode whose numParam2 is 0 matches any level, and that a nonzero value matches only the map of that exact level.